In the password-change path of AccountService, the new authentication verifier sits in a local with an unclear name (`next2`). Next to `currentVerifier`, it's hard to tell which verifier is the old one and which is the new one. The cleanup should leave behaviour unchanged.

Right now the change-password flow takes the current verifier from the vault with `_vault.DeriveAccountVerifier()`, since the old key is still active. It takes the new verifier from `VerifierFromKek(prepared.Sealed.KeyEncryptionKey)` and stores it in `next2`. That value then goes into `AuthVerifier` on the `ChangePasswordRequest`. The name `next2` gives no meaning, and the "2" suggests a first value exists somewhere, which invites confusion in code where mixing up the old and new verifiers would send the wrong credential. I'm renaming it to `nextVerifier` so it pairs clearly with `currentVerifier`.

This is a local rename only. Nothing about the computation, the request fields or their order changes, so the existing tests for password change should pass as they are. If there is a test for this path, it should still confirm that `CurrentAuthVerifier` comes from the old key and `AuthVerifier` from the new KEK. The same cleanup pass is also trimming unused usings and redundant qualifiers elsewhere, and it is independent of this rename.